In the PhoneInfo constructor, the tuple deconstructions use meaningless local names such as item, item2 and flag. A reader has to look up GetVendorModel and GetSbcName to learn what each value means. The locals should carry descriptive names, with no change in behavior.

The constructor deconstructs phoneDevice.GetVendorModel() into item and item2 and assigns them to Vendor and Model. It then deconstructs LocalPhoneDevice.GetSbcName(phoneDevice) into sbcName, flag and secret. RouterSbcName is set only when flag is true, while Secret is used either way, as the existing comment says. The names item and flag carry no meaning. This matters most for flag, because the whole RouterSbcName logic depends on it. I am renaming them to vendor, model and isSbc. That matches the property names and describes the boolean. I am not switching to positional access or discard patterns, because plain deconstruction is already the clearest form.

This is purely a rename. The order of the deconstructed elements, the if condition and the assignments all stay the same, so RouterSbcName still remains null when isSbc is false. The new local names must not clash with any field or parameter in scope; Vendor and Model differ only in case, so they are fine. No caller changes are needed. Existing tests of PhoneInfo construction should pass unchanged. At most, one test should confirm that RouterSbcName is null when GetSbcName reports false and that Secret is set in both cases.